Two doc comments in the Native interop class talk about code "shown here", as though a reader were looking at an excerpt rather than the real source. They should read as plain statements about the class. That way they stay accurate and make sense to anyone reading the file.

The summary on Is64Bit says it reports the operating system's bitness, since it reads Environment.Is64BitOperatingSystem. It then says none of the dispatchers "shown here" read it, and that they select only by IsArm64 and IsX64. The summary on IsPortable says nothing "shown here" changes it after the static constructor sets it. The phrase "shown here" wrongly implies a partial view. I want the claims stated about the code as a whole. I'm only dropping that phrase, because the claims underneath are what matter. Before widening them, I still need to check every dispatcher and every write to IsPortable across the partial class to confirm both claims hold.

No behaviour changes, so there is nothing to test beyond making sure the build is unaffected. This is part of a broader tidy-up that also renames the temp builders in Velreza and drops the unused BranevioException alias elsewhere.